The archivator client and server both identify protocol requests by bare numbers (101 to 104) scattered through their switch statements and call sites. Only trailing comments say what each number means. Every place that sends or handles a request has to repeat the same magic values. That makes the protocol hard to read, and the client and server can drift apart unnoticed if a code changes in one spot but not another. The request codes should be defined once by name and used everywhere, with the values on the wire left exactly as they are.

Right now the client sends a single request byte and then branches on it. 101 is getCurrents and 102 is getWorkSessions; both only read a length-prefixed reply. 103 is getTable, which writes a body with the table name and the binary time, then reads the reply. 104 is dbExists, which reads one raw byte back. Any other code falls to the base client. The server mirrors this twice: a `process(int, byte[])` method, and a stream handler that switches on `stream.ReadByte()`, where -1 at end of stream falls into default. The numbers are repeated in all three places and only comments tie them together.

I want each call site and case label to refer to a named member of a shared `RequestType` enum: CURRENTS, GET_SESSIONS, READ_TABLE and DBEXISTS. The enum's values must stay 101–104 so old clients and servers still talk to each other. Whether the enum already exists with those exact values still needs a look before I lean on it. C# case labels need constants of the switch type. On the client the request variable is a byte, so I cast each member to byte. On the server the switch value is an int, so I cast to int. Switching directly on the enum would mean converting the incoming byte and adding an explicit path for the -1 end-of-stream value, and that changes behaviour I want to keep. The casts keep the default branches behaving as they do today. I leave the existing comments beside each case so the old method names stay searchable.

This is a pure rename with no behaviour change. A useful test pins each enum member's numeric value to 101–104. It also round-trips each request, dbExists included, between the client and server.